Opening a saved .frx project currently gives back almost nothing. Saving writes the project metadata: its name, folder, participants with their analyses, image-source and analysis settings, scored markers and event marker definitions. Reading the file, though, restores none of it, so a reopened project comes back empty. Loading should restore every value that saving writes, so that a project survives a save-and-reopen round trip. Also, the metadata file should be written in a form that the project's own structure check accepts when it is opened again.

Today the project's ParseXml is an empty method. The constructor that takes an XmlNode calls it, but it sets no field at all. Writing, by contrast, is complete: each model class has a ToXml that emits its own element, and FrxHelper's xmlappendel overloads write the scalar children. So the format is already settled by the writers. What is missing is the mirror image. For FrAnalysis that means reading the Analysis element: its UniqueID and ParticipantID, the AnalysisResults block, the ScoredEventMarkers, the ImageSourceData and the AnalysisSettings.

I want each class to own its reader next to its writer, as a static FromXml. The collections follow the same pattern: FrAnalysisCollection, FrStartStopMarkerCollection, FrParticipantCollection and FrEventMarkerCollection each select their child elements by name and add the parsed items. ParseXml then only reads the project-level scalar fields and calls the two top-level collection readers. A generic XmlSerializer approach is tempting, but ToXml's format is hand-made: IDs are written as prefixed text, and sizes are nested under FrameSize and MaxImageResolution. Matching that by attributes would mean reshaping the classes. Small readers that mirror each writer element by element are easier to check against the writers.

For the scalars I add readers to FrxHelper that mirror the append overloads. xmltext returns InnerText. xmllong parses with the invariant culture, and xmlint narrows it. xmlbool uses XmlConvert.ToBoolean. xmldouble parses with the en-GB culture, which I take to be what the double writer uses, so a comma-decimal machine locale cannot break it; that assumption still needs a look against the writer overload. IDs are written as prefixed text such as "Participant 3", so xmlid takes the text after the last space and parses it as an int. In FrAnalysis, UniqueID and ParticipantID go through xmlid. The results PartID is deliberately not read, because it follows the IDs. Likewise the participant's UID follows its analyses and the project's UID follows its participants, so none of those are read either.

On edge cases: SourceFileNames may be null, and ToXml then omits the SourceFilenames element entirely. So I read the string children only when that element exists, and otherwise leave the array null rather than creating an empty one. The scored markers sit one level deeper, in ScoredEventMarkers then ScoredStartStopMarkers, and the reader has to follow that nesting. Missing required elements throw a null reference; for files our own writer produced that is acceptable, and I am not adding defaults that would hide corruption. Stimuli is always empty, so nothing is read for it. Marker GUIDs are parsed from their text, and StartStopMarker ticks are read as longs.

One more thing matters for reopening: Meta.xml must pass validateXmlProjectStructure, which rejects a document with a leading XML declaration. So WriteMetaXMLFile sets OmitXmlDeclaration on its writer settings, and the file then holds the Project element alone.

A test should build a project with at least one participant. That participant should have an analysis with scored markers, both a null and a non-null SourceFileNames, and non-integer doubles such as FrameRate and the smoothing factors. The test saves the project, reads it back, and compares every field, running once under a comma-decimal culture. It should also check that the prefixed IDs come back as the right integers, and that the written Meta.xml starts with the Project element.